The scripted debug panel is missing the player's stats and the controls to change them. It should show the player's current credits, coins and level in a Player section. Its buttons, such as "+1" under Credits, should change those values, and the labels should update to match. QA relies on this panel to set up player state quickly while testing. A test should check that opening the panel shows these values and that pressing a button changes both the player's credits and what the panel displays.

Today ScriptedDebugPanel holds references to draggableRoot, panelCamera and background. Its setup step records the resting position of draggableRoot and applies the whitelisted colour, and nothing else. The panel has no link to anything that builds its labels and buttons, so the player's stats never appear under the draggable root. The content component needs those labels and buttons to exist before it first wakes. The draggable root stays hidden until the panel is first shown, so that waking probably happens at first show.

My plan is to give the panel a reference to its ScriptedDebugPanelContent and call generate on it in the same setup step, right after SetWhiteListedColor. That runs once and before the first show, so the generated children are in place when the content wakes and reads them. I could generate inside ShowDebugTweakPanel instead, but that runs on every show and would probably rebuild or duplicate the children unless I add guards. Leaving generation to the content's own wake-up is also risky, because that is the moment it reads the children, and the order would be easy to get wrong. The reference can be unset on other panels, so a null check is needed. Scenes that use the panel will need the field wired.

The test should build the panel the way the scene holds it: the root inactive while components are added, the content on a hidden draggable root, then the root activated. After ShowDebugTweakPanel(true), it should check that the draggable root is active in the hierarchy. It should also check that the labels under Sections/Player include the current credits, coins and level. Clicking "+1" should raise App.Player.credits by one, and the labels should show the new value. Cleanup has to restore credits, destroy the root, and remove any SlotsEngine the panel probably brings into being, but only if one did not exist before the test.